The skyline rows in the camp layout still test the zone against the old `TfaStartZone` type. Those checks should use the shared `StartZone` enum, which now carries an Overlook value. The skyline placement and the foot-camp rule that skips the back band must keep behaving as they do now.

`Skyline` checks `l.Zone` twice against `TfaStartZone.Overlook`. The first check returns early when `_p.NoBack` is set. The second, inside the row loop, spreads the rows over the band 14 to 32 past Z0 (17, 23 and 29 for three rows). In the zone enum, `StartZone` now has `Overlook = 8`, described as the skyline band that a foot camp lacks. The plot class now declares `NoBack`, `AtFoot` and `DiveZ` itself. So the layer zone is typed as `StartZone`, and comparing it against the separate `TfaStartZone` type no longer fits. I'm retargeting both comparisons to `StartZone.Overlook` rather than keeping a parallel enum or adding a cast. A cast would only hide a mismatch between the two numberings.

The logic stays the same. The row stagger, the spacing and the `NoBack` early return are untouched. I still need to search the project for other uses of `TfaStartZone` and probably remove that type. A test should show that a foot-camp plot with `NoBack` gets no Overlook skyline rows, while a normal plot still gets staggered rows within the 14 to 32 band.